Ability_InnerPeace.UpdatePassive can throw a NullReferenceException when the owner is missing. It logs "Owner is null!" and then writes to the passive effect, which may never have been created. It should log and skip the update instead of crashing.

Today UpdatePassive checks _owner. If it is null, it logs an error and falls through. If it is set, it makes sure _passiveEffect exists, adding a PASSIVE_InnerPeace component to the owner's gameObject when needed. After that branch, it always assigns abilityLevel from PointsInvested(), heal, and the other fields on _passiveEffect. When the owner is null and no effect was ever created, those assignments dereference null and throw. The existing comment already describes this behaviour.

The fix is to return early once _passiveEffect is still null after that block, and to update the comment to match. I am not returning inside the owner-null branch. That way an effect that already exists keeps getting updated even if the owner reference was lost later, which preserves the current behaviour in that case. A test should call UpdatePassive with no owner and no prior effect, and expect only the log and no exception. A second test should confirm that an already-attached effect still gets abilityLevel and heal updated.